The Office detection custom action is confusing to read. The string "Path" is stored under a name suggesting a registry key, when it is really a value name read under each InstallRoot key. The registry call is also written out in full where a shorter form would do. I want the code to read accurately, with detection behaving exactly as it does now.

Right now the check formats each base key with every entry in versions and calls Microsoft.Win32.Registry.GetValue(basekey, keyname, null). It returns true on the first non-null result. The basekeys entries are the keys and "Path" is the value read beneath them, so naming the field keyname invites mistakes by anyone who later touches this lookup. I'm renaming it to valuename, a private rename with no effect on lookups. I'm also calling Registry.GetValue without the namespace prefix, which matches the tidy-up of redundant qualifiers elsewhere in PdfcUtilities.

Dropping the prefix only compiles if Microsoft.Win32 is imported in this file. I still need to confirm that the using directive exists, or add it, and that no other Registry type in scope makes the name ambiguous. A test should confirm that detection gives the same results before and after: true when any version's InstallRoot holds a Path value, and false otherwise.